The settings view model's method and property names mislead readers. The "Subscribe…" methods only copy stored settings into observable fields and subscribe to nothing. The folder options are named UsePersonalImages and UseMyImagesFolder0/1, which hide what each one selects. Rename them so the code says what it does.

Right now SubscribeHistorySettings and SubscribeRecentTasksSettings copy values from Settings into observable fields. The doc comment says nothing in them writes back. There is no event hookup at all, so "Subscribe" makes a reader go looking for unsubscription or change handlers that do not exist. I'll rename them to LoadHistorySettings and LoadRecentTasksSettings and update the summary that mentions "the Subscribe methods". The sibling SubscribeImageEffectsSettings and SubscribeOutputProperties, and the constructor block under _isLoading that calls all four, need the same rename so the set stays consistent. I'm not adding an actual subscription mechanism, because the code only reads once at load.

While I'm here, the folder flags get descriptive names: UseCustomFolder, UseMyPicturesAppFolder and UseMyPicturesScreenshotsFolder. IsCheckedWithDefaultPath becomes SetDefaultFolderPath, because it sets the path. Behaviour must not change. The existing test that toggles these options and reopens the view model should pass with only the names updated. Any XAML bindings that use the old property names probably need a look as well.